Two things in the BACnet plugin's admin UI are wrong. First, in the Value Match B box for a numeric property, a minus sign is rejected. Typing it first is refused, and so is putting it in front of digits already there, because the key is judged as if it were typed at the end of the text. Users cannot enter negative thresholds. Second, on the Tools Options page, changing a client setting such as the poll timer interval does not mark the page as changed. The edit can go unnoticed and unsaved. Both should just work.

Today textBoxValueMatch_KeyPress appends e.KeyChar to the end of the box's Text and refuses the key when the type is "numeric", the key is not backspace, and double.TryParse fails. That explains both minus-sign failures. A lone "-" does not parse. With "5" in the box and the caret at 0, the handler tests "5-" rather than "-5". I will build the candidate text at SelectionStart, replacing any selection. I will also accept the text when it equals the culture's NegativeSign, because a negative number has to start somewhere. Loosening the parse further seems wrong, since other partial strings should still be refused.

The existing theory invokes OnKeyPress once with 'x'. I will wrap the invocation in a small helper on the TextBox so one test can fire several keys. It should check that 'x' is still refused exactly when `refused` says so, that '-' is accepted on an empty box, and that '-' is accepted when the text is "5" and SelectionStart is 0. The minus assertions hold for non-numeric types too, since those never set Handled.

For the options page, the client fields' ValueChanged, SelectedIndexChanged and CheckedChanged events are probably not wired to OnValueChanged, so SettingsChanged never flips. I will hook each of them up in the designer code. The new test resets SettingsChanged to false after the page is generated, so values loaded during fill do not count. It then sets numericUpDownPollTimerInterval to 9 and expects SettingsChanged to be true. I still need to confirm that 9 lies within that control's Minimum and Maximum.